The menu test currently taps every settings control only at its centre, and it stops at the settings page. This leaves two gaps. First, moving the music and sound volume sliders to chosen points is never checked, so nothing proves the chosen volumes are saved. Second, nothing checks that a battle flown with the control pad works. I want the scripted run to set the music volume near the low end and the sound volume near the high end. Those values should then show up in the saved profile. I also want a survival battle started after choosing the pad, swiped, and reaching the HUD with no exception. This protects the settings and pad paths from silent breakage.

Right now the test's first play goes through the settings page with plain taps. It turns off music and sound, flips Y, and switches to the joystick control. Afterwards it checks that musicOn and soundOn are saved as "False", that the uploaded control is "JOYSTICK" and that Invert_Y reaches the prefs. The volume sliders never appear. A bare "tap" hits a control at its centre, so even if I tapped a slider it could only ever land on the middle value. That cannot tell a saved volume apart from a default that happens to be mid-range.

The host's tap command now takes an optional second word: the fraction of the control's width, measured from its left edge. I will use it as "tap MusicSliderButton 0.2" and "tap SoundSliderButton 0.8". These taps go before the radio buttons, so the slider values are set while the settings page is open. The two fractions are deliberately far apart and far from 0.5, so swapping the two values or dropping back to a centred tap would both be caught. I then read saved["musicVolume"] and saved["soundVolume"] and compare them to 0.2 and 0.8 to three decimal places. Float storage and string round-tripping will not give exact equality, which is why I don't compare exactly. Turning music off afterwards probably should not clear the stored volume, and this test would show it if it did.

For the pad, the second play already has the profile with the control pad chosen. After the information pages I go to MainPage/SingleButton and then singlePanel/SingleButton to start a survival battle. I wait for it to load, swipe up, and take a screen. The HUD scene now has a JoyStick with front and back sticks and a sized button, so ExecuteOrder has something to find. I check that the last screen shows panel UI/HUDPage, splitting on "> screen" and taking the final piece.

Finally I assert that "Exception" appears nowhere in the second run's output. A missing link on the joystick is the likeliest failure, and it would surface as a logged exception even if the HUD still opened.